Tidy up the wheel alignment script. It carries redundant initialisations: a RaycastHit is assigned a default value before a raycast overwrites it, and a WheelHit is constructed before GetGroundHit fills it as an out parameter. Remove the noise without changing wheel or skid behaviour.

In WheelAlignment, `hit` is declared and then immediately set to `default(RaycastHit)`. Later it is presumably passed as an out argument to a raycast, which assigns it anyway. Likewise, `CorrespondingGroundHit` is created with `new WheelHit()` and then handed straight to `CorrespondingCollider.GetGroundHit(out ...)`. An out parameter must be assigned by the callee before it returns, so both pre-assignments are dead stores. C# definite-assignment rules allow the bare declarations to compile as long as every read happens after the out call.

That condition is the one thing to check. If `hit` is read on any path that does not go through the raycast, removing the default assignment would fail to compile. The compiler will flag any such read. Behaviour should not change: the skid logic that uses `sidewaysSlip` still reads a hit filled by `GetGroundHit`. The same cleanup is going into the pedal, brake, direction and gear scripts, which inline single-use alpha locals and scope the loop counter. There is no new behaviour to test, so a quick play check that the wheels still rotate and skid is enough.